If a player opens the spray power and then backs out without using it, the game stays stuck in the power-using state. Janitors launched afterward no longer fire their specials when the sky is tapped. Backing out of the spray should return play to exactly how it was before.

When SprayClickListener is enabled, it saves the current GamePlayManager.Instance.TheGameState into LastState and switches the game to GameState.USING_POWER. The comment says that state is restored after the spray is used. Cancel, however, only rebuilds the GUI through CreateAllGUI and destroys the listener object. It never puts the state back. After a cancel the game is probably left in USING_POWER, so normal taps, such as the one that triggers a janitor's special, get ignored.

The fix is to restore LastState inside Cancel before the GUI is rebuilt, the same way the use path presumably does, and to widen the comment to cover cancelling. I'm restoring the remembered state rather than forcing a fixed "playing" state, because the spray might be opened from different states. A test should start a level with a YellowJanitor, open and back out of the power helper and the spray screen, then launch a janitor, tap the sky, and assert the resulting velocity shows the special fired.